When a saved Wordle game is restored, a keyboard key already found in its right place can lose its green colour. This happens if a later row has that letter in a different position. The key should keep showing Correct, the same as during live play, so the hints stay truthful after reloading.

In the key's SetState, the fill and text colour are set from whatever state is passed in. Only afterwards does the method check State.IsBetterThan(state) and return early. So the stored State stays Correct, but the visible fill is already overwritten with the worse colour. With CRANE and the guesses SLATE then BEACH, restoring replays both rows. The E key gets Correct from SLATE, then PartiallyCorrect from BEACH, and ends up the wrong colour while its State still says Correct. I could reorder how the restore replays rows, but the key should protect itself whatever the call order. So I'll move the IsBetterThan guard ahead of the colour assignment, keeping the initial capture of the start colours above it.

ReapplyState passes the current State, and IsBetterThan is false for an equal state, so it still repaints. I should check that default states still behave. The doc comment needs updating. The test restores a game and asserts that the BEACH tile keeps its own PartiallyCorrect colour while the E key shows Style.Correct.